The byte-array helpers that decide whether file content is binary (IsBinary, IsBinaryCpm, IsBinaryFlex) name their parameter `obj`. The same vague name shows up in the binary viewer's dump routine, next to an `isMac` flag that reads like "Macintosh" but means "machine-language file". These names should describe what they hold so the code reads clearly. Behaviour must not change.

Right now IsBinary returns true if the array contains a zero byte. IsBinaryCpm skips any leading zero bytes, then returns true on the first zero it finds after them. IsBinaryFlex walks the bytes: on 0x09 it steps forward two, and on any value from 1 to 4 it reports binary. All three call their input `obj`, which suggests an arbitrary object rather than raw file bytes. I am renaming it to `data` in each signature and in the XML doc param tag, so the documentation still matches.

This is a pure rename. Every comparison, bound and increment stays exactly as it is, including the i += 2 skip in the FLEX scan and the leading-zero loop in the CP/M check. Because these are parameter names only, callers using positional arguments are unaffected. A caller using the named argument `obj:` would break, so that still needs a quick search. The viewer dialog gets the same treatment at the same time: BuildDump's parameter becomes `data`, and `isMac` becomes `isMachine`. No new test is needed beyond the existing behaviour. A test could pin down the FLEX 0x09 skip and the CP/M leading-zero case so a later refactor does not drift.